In the code that copies a Customer's invoice and post addresses, the boolean deciding whether the customer has its own post address has a misleading name ("flag" here, "same" elsewhere). It should say what it means, so the branch is readable and consistent across the similar copy routines.

The code checks whether any of PostStreet, PostCity or PostZip on the Customer is non-empty and stores the result in a local called flag. It copies the invoice fields. If the check is true, it copies the Post* fields; going by the comment, the invoice address fills the post address otherwise. The logic is fine, but "flag" says nothing. In the sibling routines the same check is named "same", which reads as "post equals invoice", the opposite of what a true value means there. I rename the local to hasPostAddress in this file and in the two other copies, so all three match the comments above them.

This is a pure rename of a local. The condition, the order of assignments and the branch bodies stay exactly as they are, so behaviour is unchanged. I am not pulling the check into a shared helper. A rename keeps the change small and easy to review. No new test is needed beyond the existing ones still passing. A test could still pin down that an empty post street, city and zip gives the invoice-address path.